The start-up tests do not behave like a real start of the program, so they depend on whatever ran before them. The setting logic may already hold this machine's address, OS and device name from earlier tests instead of the values just written to the ini. The single-sign-on login runs on a bare thread: a failure there does not fail the test cleanly, it can hang forever, and it can leave windows open. The language test passes only if a language sheet is already cached. Each test should start from a clean state, as the program does, and give the same result in any order.

In setup I write IP, Osversion and DeviceName for Linux/xvfb into the Remember section of the ini and then call SetUrl on the resolved ISettingBLL. The BLL object is probably a BaseBLL that reads mac, ip, osversion and device_name once and keeps them. If another test has already filled them, they stay stale. After SetUrl I cast the resolved instance to JalriMex.BLL.BaseBLL and set those four fields to null, so the next use reads them from the ini again, as on a first start. I need to check that nothing else in setup fills them before the update step runs.

The SSOLogin test starts an STA thread by hand and calls Join with no timeout. That path has three problems. An exception inside the thread never reaches xUnit as a failure of this test. A window that does not close blocks the run. Mono's WinForms context posts awaits to a control on the first thread that made one, and that thread may have ended. The PayTests and update tests already need the same handling, so I use the shared helper instead of another copy. The helper posts to a control on its own thread, joins with a timeout, throws the inner exception again, and disposes the windows it opened.

The language test currently reads a cached sheet. To cover a first start in English, I save the language, DirUtil._LangExcel and LangUtil.langs as one tuple. Then I clear LangExcel and langs and delete files/language.xlsx under CacheDir, converting the backslashes to the platform separator so the path works on Linux. The program should then write out its own sheet and translate "登录" to "Log in". In the finally block I restore all three values, so later tests still see the earlier state.